When a SageCommand's parameter values are substituted into the SQL text, a value that contains another parameter's name, such as "O'Neil @Num", is rewritten when that later parameter is substituted. Running the same command a second time with changed parameter values also fails to pick up the new values. Each value should appear exactly as given, and re-executing a command with updated parameters should use the updated values. This matters for any user data containing "@" and for reused commands.

Today ReplaceParameters walks _sageParameters and, for each one, runs Regex.Replace over _dbComm.CommandText, using the name plus \b as the pattern and a match evaluator so the value is inserted literally. Because each pass works on the text left by the previous pass, a value inserted for @Name that contains "@Num" gets matched when @Num is processed. The text is also changed in place, so after one execute the names are gone and the next execute has nothing to replace. Separately, AddParameters keeps adding DbParameters to _dbComm.Parameters on every call, so they would pile up across executes.

I'll keep the text exactly as set by the CommandText setter in a new _commandText field. ReplaceParameters will collect name→value pairs in a dictionary, keeping the first value if a name repeats. Then it does a single Regex.Replace over _commandText using an alternation of the Regex.Escape'd names followed by \b, looking each match up in the dictionary. A single pass means inserted text is never scanned again, and starting from _commandText lets each execute begin from the names. With no parameters it just restores _commandText. I'll keep the \b so @Num does not match inside @Num2, and keep the evaluator so '$' is not read as a group reference. AddParameters should clear _dbComm.Parameters first. The test should check that "O'Neil @Num" comes back unchanged, that the resulting CommandText is as expected, and that a second ExecuteScalar after changing Parameters[0] returns the new value.